The code that handles scope channel data types compares each type code against bare numbers: 3 and 4 for 16-bit, and 5, 6 and 7 for the 32-bit and float types. This happens in the channel address writes, in the hex display of channel values, and in several other forms. A reader cannot tell which number means which type without checking elsewhere, and it is easy to get a set slightly wrong in one place. Every one of these checks should name the type it means. The codes sent to and read from the drive, and all current behaviour, must stay exactly as they are.

In this form the channel type codes live in `ch_data_type` and are tested against literals. When channel 2's address is written, the code checks that channel 1 wrote without error and that `ch_data_type[0]` is 5, 6 or 7. If so, it sets `Global.address_two_index` to 255, because a 32-bit or float value in channel 1 also takes up channel 2's slot. Channel 4 follows the same rule, based on channel 3 and `ch_data_type[2]`. The hex display does the same for all four channels. Types 3 and 4 are cast to `ushort` and formatted with "X02". Types 5, 6 and 7 are cast to `uint` and formatted with "X04".

Nothing here is wrong at runtime. The problem is that the meaning lives only in a comment and in the reader's memory. The same trio of 5, 6 and 7 is repeated across several forms, and so is the 1/2 versus 3/4 split. A mistyped literal, such as 4 instead of 5, would compile without complaint and quietly change which channel gets disabled or how a value is shown. I want each comparison to state its intent using the `Data_Type` members: `UNSIGNED_16_bits`, `SIGNED_16_bits`, `UNSIGNED_32_bits`, `SIGNED_32_bits` and `SINGLE_FLOAT`, plus the 8-bit members used elsewhere. Before I rely on them, I must check that they carry exactly the values 1 through 7 in the order the literals assume.

I will keep `ch_data_type` as a byte array and cast each enum member to `byte` at the comparison. The values come from parsing the device string with `Convert.ToByte`, and other code such as `Update_Data_Type_Text` and `usigned_to_signed` takes plain integers. Retyping the array would spread the change into parsing and into those calls. I also thought about collapsing the repeated three-way test into a helper such as "is 32-bit". That would be shorter, but it changes the shape of every condition at once. I prefer a swap whose only effect is replacing each number with its name, so a reviewer can check it one to one.

The edge cases to watch are codes outside the named set. Today a code of 0 or anything above 7 matches neither hex branch, so the value is left as decimal, and it does not trigger the channel 2 or channel 4 handling. With named members the conditions select exactly the same values, so those fall-through paths stay the same. One other form uses a `>= 5` test for the 32-bit case. Rewriting it as `>= UNSIGNED_32_bits` depends on the enum ordering, which is one more reason to confirm the declared values first. The formatting strings, the casts to `ushort` and `uint`, and the 255 index all stay as they are.

The same literals appear in the other scope forms. Those include the check that disables `Address_cbo1` and `Address_cbo3`, the mapping from type to size class in `tmp_data_type`, the CSV export's 32-bit pairing, and the calls that pass 4 to `usigned_to_signed` for status words. Each of these needs the same treatment so no bare code is left behind. I should still search the rest of the project for remaining comparisons on `ch_data_type`.

A test should first pin the numeric value of each `Data_Type` member to 1 through 7. It should then check that, for every code from 0 to 8, the hex text and the address-index outcome are the same as before. For example, 10 with a 16-bit type shows "0A", and -2 shows "FFFE". A 32-bit or float type in channel 1 or 3 still sets the following channel's index to 255.